The cargo hatch test compares the chest's and the hatch cover's centre z by rounding both to three decimals. Two nearly equal values can round to different numbers, so the test can fail on tiny float noise. It should check closeness within an explicit tolerance instead.

Today the test calls Assert.Equal(body.center.z, cover.center.z, 3). That overload rounds both values to three decimal places and then compares the rounded results. It does not check a distance. Two centres a hair apart can fall on either side of a rounding boundary and fail, while values farther apart can pass. The bounds come from physics colliders on a built ship, so tiny float differences are expected. The real claim is only that the cover sits centred over the crate body in z.

I am replacing it with Assert.InRange on cover.center.z, with a symmetric window of ±0.005 around body.center.z. That states the tolerance directly and does not depend on where rounding lands. The cable-length test already uses the same approach: it used precision 1 and now gets ±0.05. The y-overlap check just above is already an explicit inequality, so it needs nothing.